When this status effect converts gems using a mixed power set such as LineHyper, a converted gem can end up with a type that does not match its power. One random pick can set the look and another the behaviour. Each converted gem should get one consistent power, while different gems still roll independently.

Right now `GetConvertingPower` draws a fresh random entry from `powerGemTypes` on every call. `GetConvertingType` calls it too, to derive the tile type, and the power is probably fetched through a second, separate lookup for the same tile. With a single-entry set this doesn't matter. With a mixed set, the type and the power come from two independent draws, so a tile can look like one power gem and act like another. The old comment treats "each call draws again" as the way to get independence, but that also breaks the link between a tile's two lookups.

I'll keep one draw per tile. I'll key a small dictionary on the `Tile`. The first lookup draws and stores the result. The second lookup finds the stored result, removes it and returns it. Other tiles still draw on their own, so mixed sets stay varied. When `powerGemTypes` is empty nothing is stored and `kEmpty` comes back as before. One risk: if some path looks up a tile only once, its entry lingers and a later conversion of that same tile would reuse it. I need to check that both lookups always happen in pairs. A test should convert many tiles with a mixed set and assert that each tile's type matches its power, and that different tiles still receive different powers.